The role trigger component has an unclear name, `SfffffRoleTrigger`, and its list of per-collision test items is called `ttt`. Neither says what it is. Readers of the library and its tests have to guess. Rename the component to `TestRoleTrigger` and the list to `tests`, since other code must refer to them by those names. Trigger behaviour must not change, and the library test must keep passing against the new names.

The trigger component reports its own kind and the other party's kind through `DelMessage` when two triggers meet. On entry it fills a list of three `TestU` items. `Update` walks a copy of that list, and an item with `Count == 1` removes itself from the owner's list. The test in `LibraryTests` builds two triggers, a body and a sight. After M is pressed it checks that each reported the other, and that the body's list has `2, 3` left once the first item is dropped. Both the class and the list carry names that are unclear and say nothing. That is the whole problem; the logic is fine.

I'm doing a straight rename rather than wrapping or aliasing the old type. An alias would keep the unclear name alive. The class moves to its new name, and `TestU` changes its field and constructor parameter types to match. In the test, the local `Trigger` helper changes its return type, its `AddComponent` call and its `TriggerType` references, and the assertion reads `body.tests`. Any scene or prefab that holds the old component probably needs a look, because Unity ties scripts to their class and file name. The test should still pin the same things: both `body>sight` and `sight>body` are reported, the counts `2, 3` remain, and the follower and model values are unchanged.